When adding product file links fails, the error is silently swallowed. The original exception is discarded and nothing is logged. Entities already queued on the shared context also stay there and can be saved later by accident. Failures need to be logged with their cause, and the context should be left clean afterward.

Right now the method loops over the files and builds a ProductFileLinkEntity for each one. It sets fields such as index from ProductIndex and adds each entity to _entities.ProductFileLinkEntities, then calls SaveChanges. If anything throws, the catch block creates an ArgumentException without the inner exception and never uses it. The method then returns DB_UNKNON_EXCEPTION. The cause is lost. Any entities added before the failure, or all of them if SaveChanges was what failed, stay tracked on _entities. That context is probably reused, so a later SaveChanges from an unrelated call could persist half-built links.

I'll record every entity I add in a local list declared before the try. In the catch I'll wrap the caught exception as the inner exception and log it through the Log4Net logger. Then I'll remove each recorded entity from the set. I prefer this over disposing or recreating the context, because other state on it must survive. It also avoids detaching everything. The return code stays the same, so callers are unaffected. A test should force a failure partway through or at save. It should check that the error is logged and that none of the added links remain on the context.